The proxy classes for Revit types use hard-to-read names for the static fields that cache reflected host members. Names like __vstaCacheEquals2, or numbered slots such as two op_Multiply caches, say nothing about which member is cached. That makes the forwarding code hard to review and maintain. Each cache field should be named for the member it holds, and behavior should stay the same.

In this file the static Equals forwarder packs lhs and rhs into an argument array. If the MemberInfo cache is null, it resolves remoteType through the proxy helper. It then calls GetMethod for a public static Equals that takes exactly two PostedError parameters, caches the result, casts it to MethodInfo, invokes it, and unboxes the result to bool. The logic is fine. The field name __vstaCacheEquals2 is the problem: the prefix and trailing number are unclear and say nothing a reader can use.

I'll rename it to equalsMethod and update the null check, the assignment and the Invoke site. I'm doing a plain rename rather than restructuring into a shared lazy helper or adding locking. The comments already accept the unsynchronized race and the null-on-mismatch failure, and I want this to be reviewable as a no-op. The same renaming applies across the other proxy classes: Transform, XYZ, RebarHostData and the rest. Where one type has two overloads of the same member, as XYZ does with its two op_Multiply caches, the names must tell the signatures apart. That gives multiplyXYZByDoubleMethod and multiplyDoubleByXYZMethod, and I need to check each use site to make sure each name matches the signature it actually caches. The fields are private, so no outside callers break. A test comparing two PostedError values through Equals should still return the host's result.